Several design-state arrays can be reached under two names. AggregateFactors is the same as StiffenerUnitWeight, RatioLimits is PlateMaxHorizontalRatio, and SectionBreadths is StiffenerWebWidth. Readers must look up which name is which. Each of these arrays should have one name only, so the design code is easier to follow.

The static class in App.Design has a block of alias properties. The comment over the block says each alias is the same variable as the member it returns. Three of these aliases only rename stiffener or plate data: AggregateFactors returns StiffenerUnitWeight, RatioLimits returns PlateMaxHorizontalRatio, and SectionBreadths returns StiffenerWebWidth. One section module already reads StiffenerWebWidth directly while a design module reads SectionBreadths, so the same array appears under two names. I am removing these three aliases and keeping the descriptive members. Renaming the members to match the aliases would make the names worse.

Every reader has to move to the real names. That covers the breadth and density reads in the solver loop and the two null resets in the cleanup. It also covers the MaxRatio read, which divides by 100.0. In App.Sections, the PairModes alias of StiffenerProjection goes the same way, and SpanMode reads StiffenerProjection. The rest of the alias block stays for now. Behaviour should not change, because each alias was a straight pass-through. A build catches any reference I miss. A regression test should compare the design results, including status codes like 6, before and after.